The repository layer disposes its database connections, commands and data readers with asynchronous disposal everywhere: the invoice repository, shop details, special price types, system printers, the app license repository, customer reward points and others. The disposal style needs to work with the connection objects the project's connection factory returns, and it should be the same across every repository. Every query and update should behave exactly as it does now. Each connection, command and reader should still be released when its method finishes, including on early returns and on exceptions.

Every data-access method here has the same shape. It gets a connection from DbConnectionFactory.CreateConnection(), opens it with OpenAsync, creates a command with conn.CreateCommand(), and often runs ExecuteReaderAsync. Each of those objects is wrapped in an await using. The invoice methods use block form: SetDeliveryVanSelectedAsync, GetMaxInvoiceSequenceAsync, InsertInvoiceAsync, GetByIdAsync, GetFilteredAsync, the mark-as-edited, cancelled and returned updates, ReduceBalanceAmountAsync, InvoiceNumberExistsAsync and the rest. The other repositories use the declaration form (await using var). Either way the compiler calls DisposeAsync, which needs the declared type to have an async disposal path.

I am probably switching because that path is not something we can count on from whatever the factory hands back. Its return type, and the command and reader types that come from it, may only implement IDisposable, or the provider's DisposeAsync adds nothing over Dispose. The types involved still need a look. Plain using only needs IDisposable, and ADO.NET connections, commands and readers all have it. So the synchronous form is the one that works for every type the factory could return.

Another way is to leave await using and make the factory return a type that implements IAsyncDisposable, or to wrap it. That changes a shared abstraction to support a disposal step that, for these providers, probably just closes a handle or returns a pooled connection. Plain disposal keeps the factory as it is and makes this purely a disposal-syntax change. I keep the form each file already uses. The invoice repository keeps its nested blocks, including bodies with a single statement like using (var r = ...) return await r.ReadAsync() ? MapInvoice(r) : null. The other repositories keep using var. All the awaits inside stay async: OpenAsync, ExecuteReaderAsync, ReadAsync and ExecuteNonQueryAsync.

Disposal order and timing stay the same. Block usings still release inner scopes first, so the reader goes before the command and the command before the connection. Declaration usings still release in reverse order at the end of the enclosing scope. Early returns still dispose everything. That covers returning MapInvoice(r) from inside the reader block in GetByIdAsync, and returning false early in InvoiceNumberExistsAsync before a connection exists. A using in an async method still disposes when an exception escapes after an await, so failure paths don't leak. The AppLicenseRepository methods with try blocks still dispose inside the try. In GetPagedAsync the count reader is disposed before the second command runs on the same connection, as before.

This has to be complete across the project. Any remaining await using on these types would keep the old requirement. So I need to search every repository and any other caller of DbConnectionFactory.CreateConnection, including files not among the ones I am editing now, and convert them all. I also need to check for any transaction objects handled the same way. Nothing else should change: SQL text, parameter names, row mapping and return values all stay as they are.

A test should cover a full round trip through the invoice repository. Insert an invoice and an item, read both back by id and by invoice number, run the filtered and paged queries, then apply the status updates and ReduceBalanceAmountAsync and check the affected row counts. It should also call one method per other repository, such as GetOrCreateDefaultAsync, SystemPrinterRepository.GetAsync and SetAsync, and the reward points upsert. Running many calls in a row without errors shows connections are being released back to the pool. The project building cleanly with no await using left on these types is the other thing to confirm.